In the REST moderation client, the methods that add a workflow, begin a transition session and query workflows by criteria (plain and composite) store the adapter's output in a local called `adaptToRoute`. That value is the request model passed to the request factory, not a route, so the name misleads anyone reading or debugging these methods. I'd like these locals named for what they hold. The same kind of naming cleanup is happening in neighbouring moderation code. Behaviour must not change.

In each of the four client methods, an adapter turns the domain input into the model the request factory expects. `workflowAdapter.Adapt` handles the workflow to add, `beginTransitionSessionAdapter.Adapt(workflow, target)` handles a session start, and `workflowCriteriaAdapter.Adapt` or `Adapt<TExtension>` handles criteria. The result goes straight into `requestFactory.Create`, `BeginTransitionSession` or `GetByCriteria`, and the factory builds the `HttpRequestMessage` from it. The existing comments in three of the four methods already call it the request model. The local `adaptToRoute` suggests a route or URL, which it isn't, and the same name repeats across all four methods. That is the whole problem: a misleading name, not a bug.

I'll rename the local to `request` in all four places. It matches the comments and the factory's parameter role, and it sits naturally beside `httpRequestMessage`. A more specific name per method would tie each one to a concrete model type and add noise. There are no edge cases. Each local is scoped to its method and used exactly once, on the following line, so I only need to confirm that no other local or parameter in those methods is already called `request`. The null-initialised `httpResponseMessage`, the `finally` disposal logic and the result handling stay as they are. Nearby code is getting similar treatment: the `WorkflowItem` adapter parameter becomes `item`, and the `WorkflowTransition.Equals` local becomes `transition`. Those are separate renames I don't need to coordinate with this one.

No new test is needed. The existing client tests that check the factory receives the adapted model and that the send path is followed should pass unchanged, and that is what confirms the rename is behaviour-neutral.